The Play test for falling back to the Blitzer bike taps the Play button through the usual step helper. That leaves it unclear whether the ride is set up by the touch handler itself or only once later frames run. The test should prove the press alone does the setup, before any frame advances.

Today Play_FallsBackToBlitzer_AndSetsUpTheRide runs Do("tap BtnNext", "tap BtnPlay") and then checks PlayerData.BIKE, the name of PlayerData.PLAYER, and the name of AnimatorToRagdoll.ATR_Instance. The Do helper probably lets frames tick around each tap. If so, setup that happens in a later Update or Start would still satisfy these asserts. I want the test to fail unless the press handlers themselves choose Blitzer and spawn both the bike and the rider.

I keep "tap BtnNext" going through Do, since navigating to the screen is not what this test is about. For BtnPlay I look the object up with Game.Find and call SendMessage for "OnMouseDown" and then "OnMouseUp", in that order, so no frame runs in between. A short comment will say this is deliberate, so nobody later folds it back into Do. The existing asserts stay as they are. They now pin down that the fallback to Blitzer and the creation of "Blitzer(Clone)" and "BlitzerRider(Clone)" happen synchronously within the touch. No other file needs to change.